The inspector attribute classes put opening braces on the same line and tag each constructor's closing brace with a trailing comment naming it. This clashes with the usual C# layout and adds noise. Bring them to standard brace-on-own-line style without changing behaviour.

Right now HelpBoxMessageType, HelpBoxAttribute and its constructor open their braces at the end of the declaration line. The constructor also closes with a "// HelpBoxAttribute()" comment. The sibling attributes do the same, including ReadOnlyAttribute, DraggablePointAttribute, EnumBitMaskAttribute, InstantiateButtonAttribute, ConditionalHideAttribute, VisibleIfAttribute, and ClampedCurveAttribute inside the AnimationCurveClamped namespace. The trailing comments just repeat what the brace closes. If only some files change, the style stays mixed, so I'm doing the whole set in one go.

This is purely about layout. The field names and the default argument HelpBoxMessageType.Info stay exactly as they are, as do enum members, XML doc comments and constructor chaining like this(0f, 1f, 0f, 1f). I'm keeping tabs for indentation. Nothing behaves differently, so there's nothing new to test. The real check is that the project still compiles and the inspector drawers that read these fields still work. Other files in the project may use the same trailing-comment habit and probably need a look too.